When a report contains a field with an aggregate operator, such as a Count on the created-on column, the date columns beside it do not come back as the values stored in the database. Processing the result set is expected to leave those dates exactly as stored, while a plain detail report without any operator field should keep its current date handling. This matters because mixing an aggregated field into a report should not quietly change the values of the other columns. Both cases need coverage in the existing special-column formatting test.

Today the test helper `Run` loads the first report of the configured report set, builds the command through the driver and returns the data table. `ImagesCheckboxesColorsAndFormattedText` then takes the session `Config` and calls `ProcessDataSet(ds, "Detail")` itself before checking thumbnails, checkboxes, colours, rich text and the `Created` date. There is no way to run a report that carries an extra field, so nothing tests what date processing does when a field with an `Operator` sits next to the date column. The fix itself is in the date handling that `ProcessDataSet` or the driver does in another file. I still need to look at how it decides which columns to adjust. When an operator field is present it probably treats the date columns differently or adjusts them when it should not.

To reach that case from a test, I plan to give `Run` an optional `Field` parameter, defaulting to null, that gets appended to `report.Fields` before `GenerateCommand` runs. Existing callers stay as they are. Putting the field in before the command is generated matters, because the SQL and the column layout both have to reflect it. Building a separate report definition with an aggregate would also work, but it costs more storage fixtures than a single added field. I also plan to pull the "run, then `ProcessDataSet` with Detail" steps into a small `Formatted` helper so the two scenarios can't drift apart.

`FormatTheSpecialColumns` becomes a block that runs both scenarios under `site.Domain.Check` with Admin + Client, the same identities the existing case uses. The new scenario adds a Count on `[innovator].[PART].[CREATED_ON]` and pins row 1's `Created` to 2026-11-04 23:30. That is the stored value, time of day included.

The plain scenario should still pin the normal behaviour against the same row. So I plan to move its date check from row 0 to row 1 and expect 2026-11-05. The contrast between the two tests then shows the difference directly: the same underlying value reads as 2026-11-05 in the plain report but stays at 23:30 on the 4th once an operator field is present. The fixture data probably needs row 1 to hold that late-evening timestamp, so the seed data has to be checked too.